The developer console can only set a top-level public field of a component. Setting a property fails, and so does anything nested: a field inside a struct or object, or an item of an array or list. `call` only reaches static methods or methods on the Game instance. Its arguments cannot be null, a scene object, a component, or a type that is built from a string. Because of this, many Inspector switches and editor-script entry points cannot be driven from scripted dev-tool tests. `set`, `get` and `call` should reach everything the Inspector shows and accept those arguments.

Today `Resolve` splits OBJECT/PATH/Component.member at the last slash and the first dot after it. It finds the component by class name and looks up a single public field or property. `set` then casts that member straight to FieldInfo, so setting a property such as a renderer's `enabled` throws an invalid cast. Anything after a second dot is treated as part of one member name, so it is not found. `get` handles fields and properties, but only one level deep. `call` resolves a type by name and invokes instance methods on `Game.getInstance()` only. `Convert` handles strings, enums and `ChangeType`, so "null", an object path or a component cannot be passed.

I want one notion of a member path, "name" or "name[i]" segments joined by dots, that `get`, `set` and `call` all share. Reading is simple: walk the segments, read each field or property, and index through IList when there is a bracket. I split component lookup out of `Resolve` so that `get` of a bare OBJECT/PATH/Component, with no dot after the last slash, returns the component itself. `call` can then use the same lookup to get an instance when its first word contains a slash.

Writing is harder than reading. If I only walked to the last parent and set the leaf on it, a struct along the way would be a boxed copy and the change would be lost. So I recurse: I read the member's value, change it, and then always write it back through the FieldInfo or PropertyInfo. A boxed struct is changed in place and stored again on the way out. This also handles properties uniformly. To match what the Inspector does, a null object on the way is created with `Activator.CreateInstance`. An indexed segment first creates a missing array or list. Arrays are grown by copying into a new array of length index+1, since they cannot be added to. Lists are padded with default values for value types and null otherwise. The grown container is written back as the new value.

For `call`, the target is the resolved instance if there is one. Otherwise it is the Game instance when the type matches, and failing that a fresh instance of the type. The fresh-instance case needs a parameterless constructor. That is acceptable for plain helper classes, but it is probably wrong for MonoBehaviours, so callers should use a scene path for those.

`Convert` gains cases in a set order. "null" is checked first and only for reference types, so a string field can still take other text. Then come GameObject, which uses `FindObject`, and Component subclasses, which use the component lookup, before the string case. A public constructor taking one string comes before `ChangeType`. This probably lets asset-path style types be passed as text.

Edge cases: the dot search starts after the last slash, so dots in object names are fine. A bracket segment assumes it ends in "]". Element types come from `GetElementType` or the first generic argument. Tests should cover several things: setting a property such as `MeshRenderer.enabled`, passing `null` and a `Shelf/LevelObject` component to static factory calls, and flipping the Game debug switches and reading them back with `get`. A nested struct field and a list index beyond the current count also need a test, to show the container grows and keeps its earlier items.